The upload handler is hard to read because of confusing variable names. The repository instance is called objDocument, while the document being saved is called objDocuments, so the line that saves the record looks as if a document is saving itself. There is also an unused path variable and a stray double semicolon. The handler should read clearly, with names that say which object is the repository and which is the document, and without dead code. Uploads must keep behaving exactly as they do now.

The handler reads the form fields and builds a DocumentManagementRepository, currently named objDocument. It looks up the default location through GetDocumentPath, saves the file under Entity_Id plus Entity_Type plus the original name, and then fills a Document named objDocuments. The last call is objDocument.SaveDocument(objDocuments). That reads backwards, and the two names differ by one letter, which invites mix-ups. The code also computes fullPathWithName, which nothing seems to read, since SaveAs uses defaultpath plus Uploaded_File_Name. The Uploaded_By assignment ends with a double semicolon.

I will rename the repository to objDocRepo and give the singular name objDocument to the Document instance. The other way round, keeping the repository name and finding a new one for the entity, would leave objDocument pointing at something that is not a document. I will delete fullPathWithName and the extra semicolon. The renames have to be done together. If I rename the entity first, the new objDocument collides with the existing repository variable in the same scope. So the repository gets its new name first, and then every field assignment and the SaveDocument call switch over. Both variables are local to this block, so no other code should depend on them. I will still search the rest of the block for any late use of the old names.

Nothing should change at runtime. The saved file name, the path, every Document field (Sr_No 0, an empty Document_Type, Upload_Date set to now) and the repository calls all stay the same. A test should upload a file and confirm two things: the file lands at the default location with the Entity_Id_EntityType_ prefix, and the record that is saved carries the same remark, names, user, company and GUID as before.